The groups hub's CreateGroup and UpdateGroup should take the same group shape that the site config's Groups list and the program's group store use. A group a client creates or updates should then be stored and routed just like a configured group.

Right now the hub's CreateGroup and UpdateGroup declare a bare GroupInfo parameter. That name binds to whichever GroupInfo is in scope for the hub, which is probably not the one the group store uses. The config model's Groups list and the program's Groups dictionary both use Renravio.Core.Sub.Helpers.GroupInfo. The program's CreateGroup and UpdateGroup, with their Valid check and TryAdd or TryUpdate, also expect that type. If the hub binds a different type, the client payload deserializes into the wrong shape, or the hub cannot compile against the service. I qualify the parameter as Helpers.GroupInfo rather than adding a using, since a using could make the bare name ambiguous with the other type. The rest of each method stays as it is, including the null groupInfo that throws when Id is read. IGroupsService's signatures probably need the same type, and that still needs a look.

A hub test should create a new group and read it back. It should check that creating a group with an id already taken is refused. It should also check that updating an unknown group is refused.